When the tank volume set holds records for several models, the tank volume grid can pick up a row that belongs to a different model whenever tank names repeat across models. A compartment with no matching record also produces an empty (null) row. The grid should list only the current model's volume records for its non-estimated compartments, and it should list no placeholder rows.

FillTankCOG only proceeds when DisptableCompartments is non-empty and at least one record in m_tankVolumeModel.TankVolumeSetOfRecords has ModelID equal to m_iModelID. That gate is model-aware. The per-tank lookup is not. It calls FirstOrDefault on TankName alone, so for a shared name it returns whichever model's record comes first in the set. When nothing matches, it returns null, and that null is added to TankVolume anyway. The old comment says InitializeTankVolumeGrid cleans up a grid holding nulls on the next run. I still need to check that, but relying on a later pass to clear bad rows is fragile either way.

My fix is to add the same ModelID == m_iModelID condition inside the lookup predicate, so it matches the gate. Then I only add the result when it is non-null, which means an unmatched compartment gets no row. Estimated compartments still get no row, as before.

I should check whether other code expects TankVolume to line up index-for-index with the compartment list, because skipping nulls breaks that alignment. I also want to rewrite the comments so they describe the new behaviour.

A test should cover three cases. Two models with the same tank name, where the current model's record must be the one chosen. A compartment with no record, where no null row may appear. A model with no records at all, where nothing is added.